The "-newe" start option (open a new, unsaved examination with one session in its own window) has no end-to-end test. Nothing pins down that it opens the expected windows or that closing them ends the program cleanly with exit code 0.

The test class already drives the program through a Studio wrapper started with a command-line flag. It closes windows by caption through Windows.Close, and checks the process exit; the -init test nearby opens no window to close. The -newe path probably goes through the document form's own creation routine. Going by the window captions the test closes, it brings up a document window, and also the first-run wizard and the main window titled MainCaption followed by " - ".

I add a fact that starts Studio with "-newe". It closes the document form, then the wizard, then the main window, and asserts each close succeeds. It passes studio.Said as the failure message so the program's output shows when something breaks. Last, it waits up to 60000 ms for exit and expects code 0. The close order matters. The wizard probably appears only once the document window is gone, so the test should pin down that sequence and the clean shutdown. No other code needs to change.